In the method that classifies a BGL file path as Active, Inactive or Undefined, the local variable has the same name as the method itself (BGLSwitchedState). This is confusing to read, and a reader can easily take it for a recursive call or a member reference. Please give the local a distinct name without changing behaviour.

BGLSwitchedState takes a file path and looks at the text after the last dot. If that text starts with "bgl" it returns Active, if it starts with "off" it returns Inactive, and otherwise it returns Undefined. Both checks ignore case. The result is built in a local that is also called BGLSwitchedState, which shadows the method's own name. C# allows this, but every assignment and the final return then read like references to the method. That makes the code harder to follow and easy to misread.

I'm renaming the local to switchedState, in camelCase like a normal local, and I'm leaving the logic exactly as it is. I could fold the branches into direct returns and drop the local altogether, but that changes the shape of the method more than this task calls for. It also keeps the behaviour simple to confirm as unchanged. The local is only used inside this method, so no other place needs editing. A test should pin down the existing mapping: "x.bgl" and "x.BGL" give Active, "x.off" gives Inactive, and "x.bg" or any other extension not starting with "bgl" or "off" gives Undefined.